Token kinds in the expression parser are written as bare string literals such as "LOGICOP", "COMPROP" and "EOL" in the lexical grammar, the lexer and the parser. A typo in any one of them compiles fine and silently breaks matching. The token model also has a misleading interface-style name and a lowercase property. I want token kinds defined once and referenced by name everywhere, so a misspelling fails the build. Tokenizing and parsing should behave exactly as they do now.

Today the grammar table in LexicalGrammar pairs a string kind with each generated regex. The lexer copies that string into the token's TokenKind, skips the token when the kind is "WHITESPACE", and uses "EOL" and "NULL" for its end and initial sentinel tokens. The parser then compares TokenKind against the same literals and passes them to Eat. Nothing ties these strings together, so "ARITHOP" in the grammar and "ARITHOP" in ParseTerm only agree by convention. The token class is named IToken even though it is a concrete class, and its value property is lowercase.

I plan to add a TokenType holder of named string members in ExpressionParser.Model, one for each grammar entry plus EndOfLine and Null for the lexer sentinels. Every site then refers to those members. I am keeping them as strings rather than switching to an enum because Grammar is typed as (string type, Regex regex) and Eat still takes a string. Moving to an enum would widen the change for no behavioural gain. In this file, that means adding a using for ExpressionParser.Model and swapping each literal for its member. I also move the file-scoped namespace below the usings. The two string regexes both map to TokenType.String, as before, and the order of the list stays exactly as it is, since the table is checked in sequence. Alongside, IToken becomes Token and value becomes Value in the lexer and parser.

The edge case to watch is that Whitespace, EndOfLine and Null have to stay distinct values. If two members collided, whitespace skipping or the "Invalid Syntax" guard in Eat would misfire. A test should lex one input of each kind and assert its TokenKind, including that whitespace is dropped and end of input yields EndOfLine. It should also parse mixed logical, comparison and arithmetic expressions, and check that the "Unexpected … at position" error still reports the offending token's Value.